The subscription cleanup loop copies Global.projectId into a local variable on every iteration, even for empty IDs that are skipped, only to use it once when building the SubscriptionName. The loop should read more plainly, with no local whose only job is to be passed on once. Behaviour must stay exactly the same.

The loop walks slist from the end down to index 0. For each entry it reads subId and assigns Global.projectId to a local projectId. Only when subId is not null or empty does it log "Wait to remove channel", build a SubscriberServiceApiClient, make a SubscriptionName from projectId and subId, and queue DeleteSubscriptionAsync in tasks. Every entry is removed from slist either way. The local adds nothing, so I will pass Global.projectId straight into the SubscriptionName constructor. This matches the other file, where locals such as serverId, packerId and lst are being folded into direct returns.

The one subtle point is timing. Global.projectId is now read inside the non-empty branch, not at the top of each iteration. Nothing in between writes to it, so the value is the same. Empty entries still get removed and nothing else in the loop changes. No new test is needed. An existing test, if there is one, should still show that only non-empty IDs produce delete calls and that slist ends up empty.